Several tests check what the analytics monitor uploads. Each one repeats the same setup by hand: redirect the console, start a monitor, track, force a sync, restore the console. The copies add noise and can drift apart. These tests should share one way of capturing the upload so each test states only what it tracks and expects.

In this test, after it gets the SomethingBadHappenedEvent, it swaps Console.Out for a StringWriter. It then builds an AnalyticsMonitor with AnalyticsMonitorSettings("key"), starts it, tracks the exception with the error message, calls ForceSync and asserts that the output contains the crash description. A finally block restores the console. The monitor-rules test in another file carries a copy of this setup with different tracking and assertions. I am moving that routine into a static helper, Analytics.Uploaded, placed in the shared test utilities file beside the cache reset. It takes an Action<AnalyticsMonitor> and returns the captured text. The console restore stays in the helper's finally, so a throwing tracker still leaves Console.Out intact.

Here the assertion collapses to one line that passes a lambda calling TrackException. The shared file needs using directives for System, System.IO and Avalon.Common.Analytics. The existing assertions stay the same and still pin down the uploaded format, including "] Crash {Description = ".